The MyDailyTreat reward-collection command still imports several namespaces under the old SM prefix: AutofacExtensions, Boosters, Bonuses, Contracts.Balance, EventBusExtensions and UserBonuses. It also uses the "SM.Arena:Coins" channel for the coin fly animation. Those namespaces and the event-bus address are moving to the BRITEVEX prefix across the codebase. This command must follow so that it still compiles and the coin animation still starts and signals completion. It also needs to keep matching the other features that publish or subscribe on the same coins channel.

Right now this command pulls its factories, booster service, bonus models, balance contracts, event-bus command extensions and user-bonus API from SM-prefixed namespaces. Some of its neighbours, such as CoinsFlyAnimation, Collections, Pachinko and MyDailyTreat itself, already live under BRITEVEX. For the coin animation it subscribes to "CoinsAnimationFinished" on "SM.Arena:Coins". It then publishes "StartCoinsAnimation" with settings from CoinsFlyAnimationSettingsFactory.DefaultFromWorldPoint, awaits a TaskCompletionSource and disposes the subscription. Once the libraries are renamed, the SM usings will no longer resolve. If the animation handler listens on the renamed address, the old string will also go unanswered and the await will never complete.

The fix is a straight rename. The SM usings become their BRITEVEX equivalents. Both the subscribe and publish calls move to "BRITEVEX.Arena:Coins" together. They have to match each other and the handler, otherwise the await hangs. I'm keeping the string literals inline, as the LottoBonus and PaymentPageFacelift controllers do, rather than pulling out a shared constant. A constant would be cleaner, but it would widen the change beyond a mechanical rename. The "SM.Sharing" command name in StarDiceBonus has already moved to "BRITEVEX.Sharing" in the same pattern, so any remaining "SM." addresses elsewhere still need a look.

The subscribe-before-publish order and the "CoinsAnimationFinished" and "StartCoinsAnimation" event names stay as they are. A test should publish the start event through the command and check two things. The finish event on "BRITEVEX.Arena:Coins" must complete the task, and the subscription must be disposed afterwards. A build check should confirm that no SM namespaces remain referenced.